Call sites across the pages keep spelling out the same values by hand: every warning dialog passes the title "Uyarı", and every regular-weight text draw passes an explicit `false` to `Theme.F`. This noise makes the drawing and validation code harder to read. It also invites mistakes, such as a warning with a mistyped or different title. Warnings should always get the standard title without callers stating it, and plain text should use the regular font without an extra flag. Everything the user sees, including fonts and dialog titles, must stay exactly as it is now.

Right now the courier strip, the order cards, `AssignCourier` and `Continue` on the customer form all pass values that should be the norm. Each regular-weight label is drawn with `Theme.F(size, false)`, for example the "Müsait"/"N teslimat" line, the address line and the "Ödendi"/"Ödenmedi" payment hint. Each validation warning is `Dlg.Warn(message, "Uyarı")`. The same pattern shows up in the integration status card, the table tiles, the discount limit check in a service, the payment page's `DoPay` and the dashboard stat cards. The repeated second argument carries no information at any of these sites.

The fix is to rely on the defaults. I drop the trailing `false` from `Theme.F` calls and the `"Uyarı"` title from `Dlg.Warn` calls. Before I do, I need to confirm two things in the theme and dialog helpers, and adjust them if they don't hold. A one-argument `Theme.F` must give exactly the font that `false` gives today. `Dlg.Warn` with only a message must show "Uyarı" as its title. If either helper has no such default now, I set it there, once, and not at every caller. That is the only way the visible result stays identical.

I could instead add a new helper, something like a dedicated "regular font" method, or a warning overload with a different name. I'm not doing that. `Theme.F` and `Dlg.Warn` are already the vocabulary used everywhere, and giving them sensible defaults keeps call sites short without adding new names. The `true` cases of `Theme.F`, if any remain, and the `Theme.Semi` and `Theme.Font(..., FontStyle.Bold, ...)` calls stay as they are. They express a real choice, so I only touch sites where the argument equals the default.

There are edge cases to watch. `Dlg.Info` calls still pass "Bilgi", as in `DoPay`'s "nothing left to pay" message. I leave those alone in this pass so that the scope stays limited to warnings. Any `Dlg.Warn` that passes a title other than "Uyarı" must keep it, so I only strip that exact string. The discount check calls through the `UI.` namespace prefix, and it needs the same treatment as the page code. If some caller somewhere passes its font flag as a variable rather than a literal `false`, it must not be touched. The long warning strings, such as the one pointing to Ayarlar > Kullanıcılar or the discount limit message with its `\n`, keep their text unchanged. Only the title argument goes.

More files than the ones I'm editing probably call these helpers the same way. I should search the whole project for `, false)` on `Theme.F` and for `, "Uyarı")` on `Dlg.Warn`, so the cleanup is consistent and no file is left with the old style. The build has to compile cleanly afterwards. That confirms both defaults exist, but it cannot show that no overload resolution silently picks a different method.

For tests, the important part is that nothing visible changes. A check on `Theme.F(9)` against the result of the old two-argument form should confirm the same family, size and style, not bold. A dialog test, or a look at `Dlg.Warn`'s construction, should confirm that a message-only call produces the caption "Uyarı". A quick manual pass over the delivery board, the customer form's empty-name and empty-address validation, and the courier assignment with no couriers would show the same labels and dialog titles as before.